A message whose link carries a user-id placeholder in its MessageUri does not show its link. The raw template does not count as a well-formed absolute URI, so the link stays hidden. Such messages should show their link once the user id is filled in.

SetupUI shows only the first unacknowledged message. Today it decides whether the hyperlink is visible by passing the raw message.MessageUri to Uri.IsWellFormedUriString with UriKind.Absolute. Messages that carry a format placeholder for the user id fail that check while the placeholder is unfilled, so their link is hidden even though the real address would be valid. Probably the click handler already formats the URI with TestingEngine.Instance.LineSpeedMeterUserId. That still needs a look, so the visibility check and the navigation agree.

I'll run string.Format(message.MessageUri, TestingEngine.Instance.LineSpeedMeterUserId) before validating, and update the summary comment to match. Edge cases: empty URIs are still caught by the earlier branch. A URI with stray braces but no valid placeholder would throw a FormatException from string.Format, so I should check whether such data can arrive. Tests should pin down that a templated absolute URI shows the link, and that a relative one keeps it hidden.